On Mono, unregistering a control from the layout's tooltip handling throws if that control, or one of its tracked children, has already been disposed. This breaks teardown paths such as closing windows or resetting between test runs. Unregistering should quietly skip controls that are already gone.

When a control is unregistered, the current code clears the tooltip on every child tracked in ownerControls for it, removes that entry, and then clears the tooltip on the control itself. Both tooltip-clearing steps call toolTip.SetToolTip(..., null) directly. On Mono, clearing a tooltip looks up the mouse position and tries to create a window handle for the control. If the control is already disposed, that throws. During teardown, children are often disposed before their owner is unregistered, so this path fails in practice.

I'll route both calls through one small helper that does nothing when control.IsDisposed is true. I prefer this to wrapping the calls in try/catch because it states the real condition and doesn't hide other errors. The ownerControls entry still gets removed either way, so no stale references are left behind. A test should dispose a child first, then unregister its owner, and expect no exception.